Several public names in the app are misspelled. The cache interface exposes "GetForcast" in both its overloads, one helper is called "ServiceLangeCode", and the rate-app and recommend-app service interfaces call a color parameter "tintColorInt" even though its type is CommonColor, not an int. These typos spread to every caller and implementer, make the code harder to search, and mislead readers. Please correct the spellings and the parameter name across the project so that the names match what they do. Behavior should not change.

This class goes through the cache for the current forecast in several places: the GetForecast wrapper, the parameterless UpdateForecast, ForceUpdateForecast, both coordinate-based UpdateForecast overloads, and two later methods that pair the forecast with the XL forecast or the weather stations. All of them call _cache.GetForcast, with or without latitude and longitude. The typo comes from the cache interface itself. Its doc comment even treats "Forcast" as part of the contract because renaming it breaks every implementer. That cost is the reason to do the rename now, in one sweep, and not to add a correctly spelled alias beside the old name. An alias would leave two names for one operation and keep the typo alive.

So I am renaming both overloads on the interface and in the cache implementation, and then fixing every call site in this class. The parameter lists and bodies stay as they are; only the identifier changes. That interface doc comment is then out of date, and I should revisit it rather than leave it claiming the old spelling is fixed. Any other implementer or test double of the cache interface has to be renamed as well, or the build fails. I still need to search the project for those, and for any string-based references to the old name. The same sweep covers Helper.ServiceLangeCode becoming ServiceLangCode, including its caller in the app startup code. It also covers renaming tintColorInt to tintColor on IRateApp.RateApp and IRecommendApp.SendAppRecMail. Platform implementations of those two interfaces probably use the old parameter name and should match. Any caller passing that argument by name would break.

Since nothing changes at runtime, the compiler is the main check. Beyond that, I'd run a test against a fake cache that returns a known forecast, calling it through the renamed GetForecast. It should confirm that the forecast methods here still read the cached value the same way, and that ServiceLangCode still maps "fr" and "fr-…" cultures to French and everything else to "de".